Recalling a saved setup with a dv/dt measurement does not bring back the Ref High and Ref Low levels the user set; they come back as defaults. The same recall also appears to wipe the static deskew probe list, which is not part of the setup. Saved levels should be restored, and the probe list should stay as it was.

OptionConfigWithRefHighAndLow saves its four levels under the keys "RefHighAbsolute", "RefHighPercentage", "RefLowAbsolute" and "RefLowPercentage". The recall path probably looks them up under different names, most likely with a "Value" suffix that matches the property names, so the lookup misses and the defaults stay. I still need to confirm exactly which names the load side reads. I will make the saved keys RefHighAbsoluteValue, RefHighPercentageValue, RefLowAbsoluteValue and RefLowPercentageValue so both sides agree on one name per property. I could instead change the load side to read the old names. An open point either way: setup files written with the old keys still will not recall their levels unless the loader also accepts the old names, so I should check whether such files need to be supported.

The deskew problem is separate. ProbeList is never written to the setup. During recall it probably reads back as null and replaces the live list. The recall should leave ProbeList alone when the setup has no value for it. The test starts dv/dt on Ch1 and sets RefHighPercentageValue to 80 and RefLowAbsoluteValue to 2. It then saves, resets to defaults, loads the saved setup, and checks both levels and that ProbeList is unchanged.